Starting path movement with an empty array of target points crashes with an index error instead of failing cleanly. A path coroutine that gets superseded during its one-frame wait can also keep running and move the object on the old path. Both need to stop safely.

The start routine already rejects mismatched array lengths with an error log and an early return. It then goes straight to root.LookAt(targetPointArr[0]) and Vector3.Distance against targetPointArr[0], so an empty array throws. I'll add a matching guard: log an error and return when the length is zero, placed after the length-mismatch check so both validations sit together before any indexing.

The coroutine compares pathId against o_PathId before yielding, but after WaitForSeconds(0.0f) it reads targetPointArr[index] without checking again. If a new path starts during that frame, the id changes, yet the stale coroutine goes on and may read a replaced array. I'll repeat the id check right after the yield and break out on a mismatch. Tests should cover an empty array (error logged, no exception) and restarting a path during the wait (only the newest coroutine moves the object).